The unlock-time text in this view is built from a local variable misspelled as `formattedUnlockSpen`. Correct the spelling to match `unlockSpan` so the code reads cleanly. This is part of a broader naming cleanup across the Views namespace. Displayed text and behaviour must stay the same.

The code builds a TimeSpan from MinutesToUnlock and formats it with ToGameHoursStringFormat. It stores the result in `formattedUnlockSpen`, then joins it between the localized EACH_TEXT and HOURS_TEXT strings before passing the upper-cased text to the text mesh formatter. The name is a typo for "Span", and it sits right after `unlockSpan`, so the mismatch is easy to notice and easy to fix. The same naming pass also fixes `nomalPrice`, drops the oddly named `ObjectToInstanciate` alias, and removes leading underscores from `m`-prefixed fields elsewhere in the namespace.

The variable is local and used only in the next statement, so renaming both places is the whole change and nothing outside the method is affected. I leave the odd, repeated close-action assignment further down for a separate fix. No new test is needed. The build should still compile, and the unlock text, such as a 90-minute span, should render as it did before.